The codebase builds a zero vector by hand with `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)` in several places. This includes the "save point not set" checks and the command offset defaults. Use one clear, consistent idiom for zero so readers see at a glance that these are the origin. Behaviour must not change.

`Centroid` starts its running sum from a hand-built zero vector. `GetSavePoint` builds a throwaway local `vector` only to compare `Init.instance.savePoint` against the origin. `HasCenterPoint` builds one inline for the same comparison, and the bs command handlers seed `offset` the same way. Each spells out three zero components instead of using Unity's `Vector3.zero`, which gives the same value. The two "not set" checks read the origin the same way and should stay visibly in step.

I am switching every one of these to `Vector3.zero` rather than adding a shared constant of my own. The engine already provides one, and it keeps the edit mechanical. `Equals` against `Vector3.zero` behaves exactly as before, so a save point at exactly (0,0,0) still reads as "NONE SET". An empty list in `Centroid` still divides zero by zero. A test should confirm that "NONE SET" is returned at the origin and that default offsets stay zero.